A droid that has fallen into a pit and is in its Death state can still be hit. The hit is handled like any other and can pull the droid out of Death. A dead droid should stay dead, ignore further hits and keep its energy unchanged.

In DroidStateMaster.Hit, only the STUNNED state makes a hit return false. In every other state, including DEATH, the hit switches state and returns true. So a droid that a pit has already killed can be knocked into another state by a later hit and come back to life. The simplest fix is to add DEATH to the same early-return check that already covers STUNNED, and to update the comment to match. I prefer that to special-casing each caller, since every hit goes through this one method. The droid's own energy bookkeeping may also deserve a check, but guarding the state machine is the direct fix.

The test should build a room with a separatist droid in Combat and a PitTrigger, then fire OnTriggerEnter with the droid's collider and let it settle. After that, the state should be "Death". It should then hit the droid for 10 from the hero. It must pin that the state is still "Death", that energy stays at 100, and that no engine exceptions occurred.